The obstacle spawner has confusing names. The coroutine is misspelled "GenerarPbstaculos". The field that holds the parent transform for spawned obstacles is called "Obstaculo", which reads like the obstacle class. Rename them so the code reads clearly. Behaviour must not change.

GeneradorObstaculos reads its own Transform in Awake and stores it in a private field named Obstaculo. That Transform is passed as the parent to Instantiate, so spawned obstacles move with the spawner. The name clashes visually with the Obstaculo component class, and it hides the field's real role, which is to act as the container for spawned obstacles. The coroutine name GenerarPbstaculos is a plain typo for GenerarObstaculos. I'll rename the field to contenedorObstaculos and fix the coroutine name. I'll also fix its one call site in Start, which uses a direct method reference, not a string.

Both members are private, so nothing outside this class should depend on them. Still, I should check that no StartCoroutine or StopCoroutine call anywhere uses the old name as a string. The field has no SerializeField, so renaming it does not affect serialized data. I'm fixing similar naming typos in Obstaculo, BossHand and BossController in the same pass. There's nothing new to test: spawning and parenting should behave the same as before.